Two faults in the legislation form need fixing. When a legislation import, from a .zip holding Legislation.txt or from an .xlsm sheet, hits a row it cannot take, the user sees message 139, but the rows read before the bad one are not reliably discarded, so a failed import can leave part of its data behind. The import should be all or nothing. Separately, choosing Activate from the context menu while the grid's new (empty) row is current should do nothing, but today it can fail outright. Both need fixing and covering with tests.

The text import runs inside a collective transaction. When a parse or indexing error occurs, the catch shows message 139 but neither commits nor rolls back, so the transaction stays open with the earlier lines in it. In the Legislation.txt case, the Machinery Directive row goes in first. Then a field that names legislation id 9, which the file does not hold, throws. The directive can then be left behind. The .xlsm path also begins a collective transaction before its row loop, but has no try around the loop at all. A column A value that int.Parse cannot read, such as "x", escapes the loop after an earlier merged heading has already been imported through importC1LegislationFromXlsm.

The fix is to roll back explicitly. In the text catch I call DBHandler.rollbackCollectiveTransaction() before showing 139. I wrap the sheet loop in a try whose catch probably does the same and shows the same message, so both formats behave alike. I would rather roll back than try to validate every row up front. The row rules are spread across many cell checks and parses, and a transaction already exists for exactly this. Where the commit sits on the success path still needs a look, so that the rollback can never follow it.

The Activate handlers fail for a different reason. MenuActivateLegislationHandler unboxes the Tag of the current row's SystemId cell to a bool. The new row has no Tag, so the cast throws. MenuActivateFieldHandler checks CurrentRow for null on one line and then dereferences it anyway on the next. In both handlers I only read the Tag when it is present, and in the fields handler only when CurrentRow is non-null. Otherwise activate keeps whatever value it already held. Because the new row has no id, it never gets selected, so with no selection nothing is toggled. I avoid skipping the handlers' later logic wholesale, because a real selection should still work.

The tests should pin down both behaviours. For the import, I build a zip whose second record is a field of a missing legislation, and a workbook with a merged heading row (id 100, "Safety at Work Act") followed by a row with "x" in column A. For each file I drive ImportButton_Click through the file dialog. I assert that the last dialog contains message 139 and that readAllC1Legislation holds neither the Machinery Directive nor the Safety at Work Act. For the menu, in both grids I put the current cell on the new row at the first visible column, clear the selection, and invoke the handler. I assert that it returns without throwing and that the row count is unchanged.